The CSV export and the printed ID card call two text helpers named `qq` and `qo`. The names say nothing about what the helpers do: one quotes values for CSV and the other escapes text placed into the card's HTML. The same unclear style shows up elsewhere in `MainActivity`, with nested helper classes and members named things like `lh`, `li`, `bzr` and `bzi`. I want these call sites to use descriptive names so a reader can see what each step does. Exported files and printed cards must come out exactly as they do now.

Right now the export routine drops the password and permission-tree fields. It then builds the header row by passing each field label through `qq`, and each data row by passing `row[f.Key]` through `qq`, joining the values with commas. The ID card routine builds an HTML string. It first checks the accent colour against a `#RRGGBB` pattern and falls back to Teal if it doesn't match. It passes the school name, the record's display text, the barcode text and the academic year through `qo`. The names are not wrong, but they carry no meaning. You have to go find each helper's body to learn that `qq` handles CSV quoting and `qo` handles HTML escaping.

I'll rename them to `QuoteCsv` and `EscapeHtml`, which say what each one does, and leave every call site's shape alone. I'm not replacing `qo` with a framework encoder such as `WebUtility.HtmlEncode`. That would likely change which characters get escaped, and the printed card could differ. The same goes for `qq` and a different CSV routine. The point is readability with no change in behaviour, so a pure rename is the right scope.

The same pass covers the session-form closure types. `lh` becomes `SessionFormContext`, with `bzi` renamed to `activity` and `bzn`/`bzo`/`bzp` to `MatchesGroupRoom`/`ShowGroup`/`CancelForm`. `li` becomes `SessionFormFields`, with `bzq` renamed to `owner` and `bzr`/`bzs` to `GenerateSession`/`GenerateDate`. The photo helpers `mf` and `mh` become `ScannedPhoto` and `PersonPhotoAttachment`. Comments that name the old identifiers must change too, or they'll point at nothing. The helper definitions themselves, and any other callers of `qq` and `qo`, still need a look and the same rename. A missed one should show up as a compile error, not a silent failure.

Since behaviour must not move, a test should pin down the exported CSV text for a sample definition: the header, quoting of values that contain commas, quotes or newlines, and the exclusion of the password and permissionTree fields. It should also pin down the card HTML for a record whose name contains `<`, `&` or quotes, and for an invalid accent that falls back to Teal. Both outputs should match what the current code produces.